Flow directions on lineage rows are named inconsistently across the codebase. Different loaders describe the same two sides of a data process with different vocabularies: Inbound/Outbound, Source/Target, In/Out, From/To. This makes the lineage code hard to read and easy to get wrong. The direction enum should have one pair of names for "flows into the process" and "flows out of the process", used everywhere. The Tableau reporting loader needs to follow that. It should also follow the renamed casing of the message-box OK button, so the project still builds and behaves as before.

In the Tableau reporting code, each data process gets two DataFlowRow entries. The first is for the object feeding it, such as the source object or dataset, and it is tagged FlowDirectionEnum.Direction.Inbound. The second is for the object it produces, such as the dataset or report, and it is tagged Direction.Outbound. The tag goes through FlowDirectionEnum.TypeToString into a SynchronizationDataFlowObject. Elsewhere the same idea is spelled Source/Target in the Power BI processors and synonyms helper, In/Out in Purview, and From/To in another Tableau synchronizer. All of these are being moved onto a single inflow/outflow pair. So the old member names are probably going away from the enum, and this file has to move with them or it will stop compiling.

The fix is a mechanical rename. Inbound becomes Direction.Inflow and Outbound becomes Direction.Outflow, in both places where this file builds process flows. I am not going to keep the old names as aliases on the enum. Keeping four synonym pairs alive is the confusion this work is meant to remove. The MessageBoxButtonsEnum.MessageBoxButtons member used in the tableauException error path also changes from OK to Ok, presumably because that enum's casing is being normalized at the same time. The call is otherwise untouched: same title "Error", same icon, and tableauException.Query is still passed.

The thing to watch is what TypeToString returns for the new members. If the old members mapped to different strings, renaming could change what gets stored or compared downstream. Whether the persisted direction strings stay the same, and whether any code matches on those strings, still needs a look. The mapping must stay one-to-one per call site. Each inbound becomes inflow and each outbound becomes outflow, with no swapping, and ManagingRows.Add and the LineageSource assignment stay as they are. Other callers of the removed members, including files not yet touched, have to be converted too, or the build breaks.

A test should build the lineage for one dataset and one report through this loader. It should check that the row added to InflowRows has the inflow direction string and references the upstream object. It should also check that the outflow row references the downstream object. Those direction strings should match what the other loaders now produce for the same roles.